Roadside signs never appear in the first side lane. The sign generator only picks from lanes 2, 4 and 5, although lane 1 is meant to be one of the allowed side lanes. Every side lane except the middle one (lane 3) should get signs, so placement looks even.

In Awake, i_arr is set to {1, 2, 4, 5}, with lane 3 deliberately left out. But gen draws its index with Random.Range(1, i_arr.Length). The integer overload excludes the upper bound, so it returns only 1 to 3. Index 0 is never drawn, and lane 1 never gets a sign. The comment even records this as if it were intended. The fix is to start the range at 0, so all four entries can be drawn. I also trim the comment so it only explains why lane 3 is missing. I prefer this to padding the array with a dummy first entry, which would just hide the off-by-one.

The same Random.Range(1, Length) pattern appears in newbar_generator and waterbar_generator, including waterbar's z pick from F_arr. Those get the same fix. With selp now possibly 1, GetChild(selp - 1) becomes GetChild(0), and since selp can still be 5 the generator must have at least five children. A test should spawn many signs and check that all four side lanes appear and the middle lane never does.